A bubble chart whose second series holds the bubble sizes does not paint correctly: bubbles can come out at the wrong value or in the wrong series' colour. Each bubble should sit at its first-series value and take the first series' colour.

The group painter builds the attributes array in plain series order: group, group+1, and so on. The galleries, though, probably receive the items in paint order, which flips when m_seriesSign is negative. In that case a gallery that pairs attrs[i] with points[i] ends up mixing them. For a bubble, that means the value series and the size series get swapped in colour or in position. I will build attributes in paint order too, taking group + count − 1 − i when the sign is negative, so both arrays agree.

The HighLow and Candlestick galleries depend on series order, since their open, high, low and close meanings come from position. So I add a Financial.InSeriesOrder helper that reverses both arrays back. It works on clones so the painter's own arrays stay untouched. Highlight state can no longer use attributes[0].seriesIndex, because that may now be the group's last series; it should use group directly.

The test sets sizes 1, 2, 4, 8 and values 10 to 40. At the centre of marker (0, 3), the bubble should sit above the value 30 line. Its pixel should be clearly dominated by the first series' colour, which is probably reddish given the R versus B check.